The package details view model no longer builds. It checks package types and installer statuses by names that the shared enums in the services layer do not have, such as a "Bundled" and "Local" package type and "not started", "finished" and "placing" statuses. The enums use BUNDLE, DONE and PUSHING instead. Update the view model to use those names so the app compiles again. Bundled packages should keep showing their bundled description. The open button, status colour, spinner and "installing" state should behave exactly as they are meant to.

The view model makes several decisions from package type and installer status. It picks BundledDescription for bundled packages, both before and after padding the text. It hides the open button when a package is installed but is not local, or cannot be launched. It colours the status green when installation has finished. It shows an indeterminate spinner during the download, push, format, verify and start phases. It reports Installing while the status is neither "not started" nor "finished" and there is no error. All of these comparisons use member names the enums do not provide: Bundled, Local, FINISHED, PLACING and NOTSTARTED. The installer status enum uses PUSHING and DONE, and the package type enum, probably PackageType, uses BUNDLE.

I rename each reference to its matching member rather than adding aliases to the enums, because the enums are shared and the view model is the odd one out. I map Bundled to BUNDLE, Local to LOCAL, FINISHED to DONE, PLACING to PUSHING and NOTSTARTED to NONE. The open-button and spinner logic needs members the enums do not have yet. So the package type enum gains LOCAL, and the installer status enum gains FORMATTING, VERIFYING, STARTING and EXTRACTING. I should confirm that NONE and DOWNLOADING already exist there. The enum's own comment says the values are not in workflow order, since PUSHING comes after DONE. That is one more reason to keep every check as an equality test and never a range comparison.

Tests should pin down the following. A bundled package shows BundledDescription. An installed non-LOCAL package hides the open button. A DONE status turns the colour green. PUSHING with status text sets IndeterminateProgress. Installing is false for NONE and DONE, and true for an in-progress phase with no error.